On a first launch with no saved language, the game never shows the language select screen. It silently starts in German. New players should be asked to pick a language the first time, and the choice should be shown rather than skipped.

The check on the saved language compares PlayerPrefs.GetString(PREF_KEY) against null. GetString returns an empty string for a missing key, not null, so that condition is always true. The else branch that loads "LanguageSelect" therefore never runs. A missing value then fails the "dutch" comparison and falls through to German. Asking PlayerPrefs.HasKey(PREF_KEY) is the direct question, and it is better than testing for an empty string. An empty value that is actually stored still counts as a choice and keeps the German fallback, so only a truly absent key sends the player to the select scene. The comment that says "including none" also needs updating, since no saved value now leads to the select screen.

Loading the scene may not be enough on its own. The language buttons set "wantToSelectLang" to 1 before they open it, and the select scene probably reads that flag and otherwise skips straight on. So I set it the same way here. I still need to check how LanguageSelect consumes the flag, and that choosing a language saves PREF_KEY so the player is not sent back to the select screen on every launch. A test should cover three cases. With cleared prefs, LanguageSelect loads with the flag at 1. A saved "dutch" gives Dutch. Any other saved value gives German without showing the select screen.